Loading application files from an Ag Leader card fails when a file's "Date" property is missing or is not a parseable date, so the whole card cannot be read. The card should still load, and such files should get a sensible fallback date.

Right now, each file entry gets its cardFile.Date from DateTime.Parse on file.Properties["Date"].Value. That breaks two ways. If the property is absent, the indexer probably returns null and the .Value access throws. If the string is malformed, or in a format the current culture cannot read, Parse throws a FormatException. Either way the exception escapes this loop and the card import stops. Task already guards against a missing property with a null check, but Date does not.

I'll use TryParse behind a null check, and fall back to fi.LastWriteTime from the FileInfo we already build. The file's own timestamp is a better guess than DateTime.MinValue, and it keeps Date non-nullable. Season still reads its property with no guard, so it can still throw; I'm leaving that out of scope. Tests should cover three cases: a valid date parses to that date, a missing Date property falls back to the write time, and a garbage date string falls back too.